The byte-parsing helpers in this socket decoding code raise compiler warnings: one local is assigned and never used, one is declared and never used, and there are redundant casts. Clean them up so the build is quieter, without changing how messages are decoded.

Byte2Int32 declares count = 4 and never reads it. The loop already runs over buf.Length, so that variable does nothing. The (int) cast on buf[i] is redundant, because a byte is promoted to int before the shift anyway. In the function that copies data into response, a string tmp is decoded from the first four bytes as UTF-8 and never used. It allocates a string and sits next to the comment explaining that those bytes are really a little-endian Int32 function id, which can confuse a reader. In the generic list reader, BytesToStruct<T> presumably already returns T, so casting its result to T does nothing; I should confirm that signature first.

I remove these leftovers and leave the arithmetic alone. Rewriting Byte2Int32 with BitConverter would change how short buffers behave, because the loop tolerates any length. The cleanup should not change behavior. A test should check that a little-endian four-byte buffer such as 1,0,0,0 still decodes to 1, and that a multi-record buffer still produces the same list of structs.